Measurements converted to feet and inches show the eighth-of-an-inch fraction unreduced, so 3.75 inches reads as 6/8 rather than 3/4. Drawings and order sheets should show fractions in lowest terms, like 3 3/4", 3 1/2" and 3 3/8", as a tradesperson would write them.

Utilities.ConvertDPIToEnglishUnits turns a value in inches into a string shaped like 0' - 3 3/8". It probably splits the value into feet, whole inches and a count of eighths, then prints that count over 8 as is. That is fine for odd counts such as 3/8, but even counts come out as 2/8, 4/8 or 6/8. The fix belongs in the fraction step of that method. I will divide the numerator and the 8 by their greatest common divisor rather than hard-code a lookup of the even cases. A GCD reduction works the same way if the method ever moves to sixteenths, and it keeps odd eighths unchanged.

I still need to check the edges in the existing code. With zero eighths there must be no stray "0/8". If rounding yields 8/8, the inch count should carry, and 12 inches should carry into feet. Reduction should never produce those cases, but a careless change could. The new test in the English units area fixes the output format exactly. It covers 3.375 as an odd eighth that stays 3/8, plus 3.75 and 3.5 as fractions that must reduce to 3/4 and 1/2.